The win-presentation strategy can throw when a game is set up without some optional pieces. If no payline model is available, or the celebration sound list is left empty, the win sequence crashes instead of continuing. Both cases should be tolerated: the sequence should skip the missing part and carry on with the rest of the presentation.

Today the payline loop only checks that the current stage's MetaData.Paylines is non-null, then reads paylineModel.PLW straight away. If paylineModel is null, that read throws even though paylines exist in the metadata. Further down, the celebration picks a random index with UnityEngine.Random.Range(0, CelebrationSoundNames.Count). The existing comment already admits that an empty list throws there, since the indexer fails on index 0 of an empty list. I'll add a paylineModel null check next to the existing Paylines check, and wrap the random pick and PlaySoundEffect in a Count > 0 guard. Plain guards fit better than try/catch or a fallback default sound, because the intent is simply "nothing to show or play." I'll also update the comment to say an empty list plays no sound.

The music fade just before the celebration still runs. Whatever follows the celebration, such as the symbol effects that wait on its duration, should be unaffected, but that needs a look. Whether CelebrationSoundNames itself can be null also needs checking; this guard doesn't cover it. Tests should run a win with a null paylineModel and with an empty sound list and confirm the sequence completes without exceptions.